In JSONPrinter, the branch that prints list values calls its local variable `tempList`, which says nothing about what it holds. I want it renamed to something plain that describes the value, so the code reads more clearly. The printed output must stay exactly as it is now.

When an item's value is an IList, JSONPrinter casts it into a local named `tempList`. It then appends every element except the last with a trailing comma, and closes with the last element and ")\n" when the count is above zero. The "temp" prefix adds nothing, since every local in that block is temporary. Calling it `list` says what it is. I'm doing the same kind of naming cleanup elsewhere, such as the `val` parameter of SetVal in UpgradeVals becoming `level`.

This is a pure rename. The `as IList` cast, the `Count > 0` check, the loop bound of `Count - 1`, the last-element index and the else branch for empty lists all keep the same logic. I only need to update every use inside this block. If an existing test compares the printed string for an empty list, a single-element list and a multi-element list, it should pass unchanged.